The private field holding the key count in the challenge reward manager has a misleading name. It suggests a freshly randomised value, but it really stores the number of keys chosen when the reward text is built. It should be renamed so readers don't mistake its role when editing reward logic.

In the reward code, when the reward type is keys, one branch copies NrOfKeys into the private int and builds the display text from NrOfKeys times multiplier. A later branch passes the same field times multiplier to KeyBank.addKeys and rebuilds the text. The field's job is to carry the count picked earlier to the later payout. The name rndKeys reads as "random keys," as if a value were generated on the spot. Someone reading the payout branch might think a new roll happens there. Renaming it to rolledKeys says that it holds a value already decided.

The field is private and is used only in the declaration and these two reward branches, so this is a pure rename with no change in behaviour. No other file needs touching. I leave the stray double semicolon after addKeys alone. No new test is needed beyond checking that granted keys still equal the count shown times multiplier.